The post search page subscribes to the post service's "post retrieved" event in its constructor and never unsubscribes. Every search page ever opened stays reachable from the singleton service and keeps reacting to fetched posts after the user has gone back. A page that was left should be released. A page still on the navigation stack, even one covered by other pages, should keep its results in step.

Right now the constructor attaches an anonymous lambda to PostService.Instance.ClientPostRetrievedEvent. Since PostService is a singleton, its delegate list holds each page forever. Nothing can remove the handler either, because no reference to the lambda is kept. I'll store the handler in a readonly field so it can be detached. Tying it to OnAppearing/OnDisappearing is tempting, since OnDisappearing already exists, but a page covered by a pushed page disappears while it is still on the stack. It would then miss posts fetched there, and the stale-result sync would fail. OnParentSet fits the lifetime better. Once the page has a parent it is part of the navigation stack, and when it is popped the parent should become null.

In OnParentSet I always remove the handler first and add it again only when Parent is non-null. That keeps reparenting from double-subscribing, and a removal with nothing attached does nothing. The test should push the page onto a real navigation stack over a start page, search, then go back. After that it should use reflection on the event's backing field to assert that no handler's Target is a PostSearchContentPage.